Previewing or printing the intermediate inspection application (mode 7) through PrintForm07 fails once the supervision-status table is filled in. The grid that holds that table is never given a size. Preview and print should produce the pages for whatever has been entered and saved.

SuperSitu is declared as a two-dimensional String array with no bounds, so it stays Nothing. Its own doc comment says PushTable34 writes indexes up to (8, 5) and never resizes it, and that it must already be at least 9 by 6 before that method runs. Nothing in this declaration does that sizing. If no other code allocates it first, the first write in PushTable34 probably throws a null reference. I'd rather fix this at the field than add a ReDim inside PushTable34. Declaring it as (8, 5) gives exactly the 9 by 6 the comment asks for. It holds no matter which path reaches PushTable34, and the comment can shrink to a plain statement of the shape.

I still need to check whether any other code ReDims SuperSitu or relies on it being Nothing. A test should open AppliForm07 in mode 7, save entered pages, and press the preview and print buttons. Preview should report "1/6" and print should succeed. A second test should cover the case with nothing stored: the preview should come back empty and the form should close cleanly.